On voice message widgets, the play button's tap area sits lower than the play icon it is supposed to cover. Taps on the upper part of the icon are missed, and taps just below it start playback. This happens in both layouts and on both the sender's and the other side. The tap area should line up vertically with the top of the widget so it matches the icon. Its horizontal placement and its size should stay as they are.

PlayButtonBounds is built from GetCountPosition() in two layout branches, each split on GetIsSelf(). The horizontal offsets match the comment: 27 px for the sender, 6 or 3 px for the other side. The vertical offsets are a different story. The first branch adds 0x18 (24) to Y and the second adds 7. The comment only explains horizontal offsets, and nothing justifies the vertical push. In the second branch the widget bounds are set to 50 by 27 at the count position. A 22 px tall rect starting 7 px down ends at 29, so it spills 2 px past the widget's own bottom edge. That points to the vertical offsets as the cause of the mismatch. I haven't checked the first branch's SetBounds, but a 24 px drop for a 22 px target very probably puts most of it below the icon.

I could tune each vertical offset to some smaller value, but the icon starts at the widget's top in both cases, so using GetCountPosition().Y directly in all four spots is simpler and consistent. The X offsets and the 22x22 size stay the same, and the comment remains accurate. I should still check where the icon is drawn in the first layout to confirm it shares the top edge. A test should cover both layouts and both self and other cases. It should assert that PlayButtonBounds.Y equals GetCountPosition().Y, that X and size are unchanged, and that a tap near the icon's top edge registers.